The host's generated game scene has no HUD pointer at the screen edge for a monster or for the defense point when they are out of view. A player loses track of the objective and of enemies, and the scene the host builds is less like the shipped game's. The prefab set should provide this indicator, with its monster and defense-point arrows and icons wired up. The game scene should also carry the manager that shows the indicator.

The prefab-building method currently makes the cell, building and rift prefabs and then runs Segment for each difficulty. Nothing makes the off-screen indicator, so the OutOfScreenIndicatorManager has nothing to spawn. I'll add a "UI/OutOfScreenIndicator" prefab as a RectTransform with an OutOfScreenIndicator component. It gets an "Arrow" child that holds separate monster and defense-point arrow Images, plus a defense-point icon. I'll set the private fields (_arrowTransform, _monsterArrow, _defensePointArrow, _defensePointIcon, _monsterIcons) through the same Set helper the other prefabs use, so no new access paths are needed. _monsterIcons is an array of OutOfScreenIndicator.MonsterTypeImage. I'll build it from Bruiser and Crawler, one icon child per type named after the type, and turn it into an array with LINQ, so I need the System.Linq import. Bruiser and Crawler are probably the only monster types the indicator has to tell apart. If another type shows up, it would get no icon, which is worth checking.

The host's scene build has to add an "OutOfScreenIndicators" object with a Canvas and the manager, then point its _outOfScreenIndicatorPrefab at the new prefab through GamePrefabs.Get. It must run after the prefabs are registered, or the lookup fails. A test should at least load the game scene through the host's path and run a round without the manager erroring on a missing prefab. Art stays blank, so the Images have no sprites.